When a table is set up with an alias, such as "tblUser U", asking FillFields for "U.*" should give the same set of columns as asking for "*". It should not behave as a single ordinary field name. Queries written in aliased style need to work the same way as unaliased ones.

In the single-field branch of FillFields, the comment already says the value may be *, table.*, or a field name. The check only compares fields against "*". So "U.*" falls through to the plain-field path and does not expand into the table's columns. The multi-field branch above this one already recognises the alias prefix, and the single-field case should follow that same rule. I will extend the condition so it also accepts this.sAlias followed by ".*", compared case-insensitively with ToLower on both sides, so that "u.*" matches alias "U". I keep it to the alias rather than any "x.*". A star with a foreign prefix probably should not quietly pull in this table's columns. I still need to check what sAlias holds when the table has no alias. If it were empty, ".*" would match, which looks harmless.

The test builds two clDBTable objects on "tblUser U" and calls FillFields with "*" on one and "U.*" on the other. It asserts that the first has more than one field, that both counts are equal, and that Get(1) has the same Name in both.